The scene-building helpers for making root objects, children, components and idle tweens are duplicated. GameScenes has one private copy, and StartScene has its own copy that also lets children be created inactive. I want one shared set that both scene builders use. Then the copies cannot drift apart, and StartScene keeps the ability to build inactive children.

Today GameScenes keeps Root, Child, Add<T> and Tween<T> as private statics. StartScene carries near-identical private copies. The one difference is that StartScene's Child and Add<T> take an optional active flag and call SetActive on the child, while GameScenes' Child only parents it. StartScene's header says prefabs are templates under an inactive holder, so it probably depends on that flag. If I make the GameScenes versions public and give them the same optional active parameter, defaulting to true, StartScene can delete its copies and pull them in with a using static GameScenes directive.

Defaulting active to true keeps existing GameScenes callers unchanged, because a new child under a parent is active by default anyway. Explicitly calling SetActive(true) on a fresh object changes nothing. Root still builds the object inactive so Awake sees the fields set, as before. Other scene builders probably have their own duplicate copies too, and those still need a look. A test should check that Child with active set to false yields an inactive object, that the default leaves it active, and that Tween<T> returns a disabled tween.